Locking a file in the installer's filesystem service currently opens the file using a lowercased version of its path. On case-sensitive filesystems, or with case-sensitive directories on Windows, this can fail or open the wrong file. The file should be opened with the exact path the caller passed.

Right now `Lock` overwrites `path` with `path.ToLower()` at the top. That lowercased string is then used for four things: the `File.Exists` check, the exception message, the dictionary key in `_lockedFiles`, and `File.Open`. The comment shows the lowercasing was only meant to normalize the key, so two casings of the same file count as one lock. Because the original string is overwritten, though, the real filesystem calls also get a path that may not exist with that casing. I plan to keep the lowercasing but put it in a separate `key` variable. The lookup and store in `_lockedFiles` use `key`, while `File.Exists`, `File.Open`, and the exception message keep the caller's `path`.

Any other method that looks up `_lockedFiles`, probably an unlock or release method, must build the key the same way. Otherwise it will miss entries, so it still needs a look. `ToLower` is culture-sensitive, and `ToLowerInvariant` might be the better choice, but I'll match whatever the unlock side does. A test should lock a file that has mixed-case characters in its name and check that the lock succeeds. It should also lock the file again with different casing and check that the second call is a no-op rather than a second stream.